Menu panel and scene names are typed as raw strings such as "ShangDian", "KeJi" and "S_ZhuJieMian01" in many scripts. A typo or a rename silently breaks navigation. Every script should refer to each panel and scene name from one shared source.

Today the start scene's button handlers (OnKeJi, OnZhanfanying, OnShangdian, OnBangzhu and the main-level-select one) each call Globals.OnShowPanel with a hard-coded string and false. The same literals are repeated across the result, upgrade, not-enough-diamond tip, level-select, prisoner and quit scripts. They are also used as CCloseBtn.closeScene values and in UIManager.globalCurPanelName. Because nothing ties these strings together, a misspelling only shows up at runtime, when a panel fails to open. I'm moving them into named constants on GameDefs, such as Panel_ShangDian, Panel_Loading and Scene_Start, and referencing those everywhere. I'm not adding a new overload or enum, because OnShowPanel's string signature stays as it is.

The constants' values must match the old literals exactly: "MainLevelSelect", "KeJi", "Zhanfanying", "ShangDian", "BangZhu", "SublevelSelect", "LoadingPanel", "UIQuit" and "S_ZhuJieMian01". Otherwise lookups will break. Note the mixed casing, such as "Zhanfanying" next to "ShangDian". I should search for any other remaining literals. A check that each constant equals its old string is the main thing worth pinning down.